When a feature's faces are edited, the reconcile step misreports changes. Faces that were never Default get counted as removed defaults. Faces the edit explicitly includes are missed as newly active, because only their stored inclusion is checked. Both lists should reflect only real transitions.

Today removedDefaults walks every id in before.Faces. It keeps any id for which no incoming face has that id with FaceType Default. That condition never asks what the face was before. So a face that was, say, a non-Default type and still is lands in removedDefaults just because it isn't Default now. I'll first require that before.Faces[id].FaceType was Default. Then the existing test, "no incoming Default face with this id", finishes the job: the set covers faces that were Default and have lost that status or disappeared.

In gained, the filter uses OwnedFace(f) is { Included: true }, which reads only the owned record's flag. Any Included value sent on the incoming face is ignored. An edit that switches a face on then doesn't count as gained, and an edit that switches it off still could. I'll bind the owned face and compare f.Included ?? owned.Included against true. An explicit value on the incoming face wins, and a null still falls back to the stored flag. OwnedFace must still return non-null, so foreign faces stay excluded as before.

Tests should cover three cases: a non-Default face kept unchanged must not show up as a removed default, an owned face with stored Included false but incoming true that newly becomes active must appear in gained, and an incoming false must keep a face out of gained.